Two tests in UpdateInstallationTests still start with the old labels "U1_" and "U2_". The other tests in the class have no such prefix. Drop the prefixes so the test names are consistent, read as plain German sentences, and no longer point to a numbering scheme that is no longer used.

Two tests in UpdateInstallationTests still carry a prefix. U2_ohne_bereitgelegten_stand_meldet_fehler checks that an error is reported when no update stage has been prepared. U1_uebergibt_an_die_geschuetzte_kopie checks the handover to the protected copy through OrdnerSchuetzen. Other test names in the class, as far as I can see, start directly with the description. The U1/U2 labels look like references to a numbering that the names should not depend on. I only rename the two methods to Ohne_bereitgelegten_stand_meldet_fehler and Uebergibt_an_die_geschuetzte_kopie, with a capital first letter to match the style. Their bodies and assertions stay as they are.

Because xUnit finds tests through the [Fact] attribute and not by name, nothing in the framework breaks. Still, I should search the project for the old names, in case test filters, CI configs or docs mention "U1_" or "U2_". Those would need updating in the same change. No new test is needed, since behaviour does not change.